The game event manager still fires and saves several events by bare integer index: the outro trigger, the snowskating warning, the checkout trigger, product drop, the three inventory states, and the in-hand product event. Other parts of the manager already refer to events by name. Because of these magic numbers, it is hard to tell which event a handler fires. The numbers can also silently drift out of step if event ids are ever renumbered. These handlers should refer to their events by name, and their behaviour should stay exactly the same.

Today these handlers index _eventData with literal integers. OnTriggerEntered_Outro uses 105, the snowskating warning uses 172, OnUsed_TriggerCheckout uses 106, OnProductDrop uses 100, and OnItemInHandSelected uses 599 in both of its branches. The inventory handlers use 99, 101 and 102, and they pass the same literal a second time to DataManager.SetGameEventState, so the fired slot and the saved slot are two separate literals that only happen to match. Nothing says what 99 or 599 means except the method name around it, and a typo in one of the two literals would go unnoticed.

I'll replace each literal with a cast from the GameEventTypes enum: TRIGGER_OUTRO, TRIGGER_SNOWSKATING_WARNING, USED_TRIGGER_CHECKOUT, PRODUCT_DROP, EMPTY_INVENTORY, MANY_PRODUCTS, NO_PRODUCTS and INHAND_PRODUCT. I'm keeping the (int) cast at each call rather than changing _eventData or SetGameEventState to take the enum directly. Those signatures are probably used elsewhere, and this task should stay a pure renaming with no signature churn. In the inventory handlers, the fire call and the save call will now name the same enum member, which removes the mismatch risk.

The main thing to check is that each enum member's underlying value equals the literal it replaces: 105, 172, 106, 100, 99, 101, 102 and 599. If any member differs, the handler would quietly fire or save a different event, so I need to open the enum definition and compare each value. The fire-only versus fire-and-save split stays as it is. The in-hand event is still not saved, and the inventory events still are, as the existing comments describe. The else branch of OnItemInHandSelected still fires false.

A test should call each of these handlers and assert that the expected slot in _eventData received the fire with the right state. For the three inventory handlers, it should also assert that SetGameEventState was called with the same index and state. It would also help to have an assertion that pins the numeric values of these enum members, so that renumbering the enum breaks a test instead of silently breaking saved state.